The window-sizing code in the form setup stores the size and position in throwaway locals before assigning them, and one of them has the unclear name `loccc`. I want this tidied so the setup reads directly, with the window's size and placement on screen left exactly as they are.

Right now the setup builds a Size from one eighth of the screen width and half its height, stores it in `windowSize`, and only then assigns it to `ClientSize`. It then does the same for the position, storing a Point at five sixths across and a tenth down in `loccc` before giving it to `Location`. Neither local is used anywhere else. `loccc` is a confusing name, and both temporaries add lines without making anything clearer, especially since the comments above them already spell out the math.

I could just rename `loccc` to something like `windowLocation`. Assigning the new values straight to `ClientSize` and `Location` is simpler, though, and it keeps each comment right next to the statement it describes. The casts and factors stay the same, so nothing visible should change. The font line above stays as it is. A quick check that the window still opens at 240 by 540 at (1600, 108) on a 1920 by 1080 screen is enough.